The check for extra order-data items accepts a column whose nullable flag is empty or holds an unrecognised value when it has no default value. The comment says an empty flag counts as not nullable, as in StatementGenerator, but the check treats it as nullable. Such items should be reported as missing a default, so validation agrees with the generated statements.

VerifyIsNullableAndStandardwert returns early, accepting the item as nullable, whenever IsNullable is non-null and not "False" in any case. So an empty string, or a value like "yes" or "1", skips the Standardwert check. That contradicts the comment beside it, which says an empty flag counts as not nullable, as in StatementGenerator. The rule that matches is the opposite one: only "True", in any case, means nullable, and everything else means not nullable. That covers null, empty, "False" and anything unrecognised. I am writing it as one positive comparison rather than adding an empty-string case to the list of exclusions, because the list would still let through any other unexpected value. IsNullable already appears to be a string, so the ?.ToString() call goes. I should still confirm that StatementGenerator really parses the flag this way.

A value with surrounding spaces, like " True ", is not trimmed, so it now counts as not nullable. A test should pin this down. Items whose flag is null, empty, "FALSE" or "yes" and that have no Standardwert should fail validation. A "true" or "TRUE" flag should pass, and so should any item that has a Standardwert.